Grouping a date column by period gives wrong results on the relational engines. Rows grouped by Day of week come back in alphabetical order (Friday, Monday, Saturday…), not in weekday order. Rows grouped by Day month year sort as text, so 02/12/2025 comes before 03/08/2024. Both should follow the order the designer's grid uses: weekdays in week order, and days by their date. There is a second problem on PostgreSQL. An order with no date is grouped under a made-up label such as "Q", "W00" or "FY /0" when it should have an empty period. Fix both on SQLite, PostgreSQL and MariaDB.

Today the query builder orders a grouped dimension by the same expression it groups by. The sort function falls back to the dimension's expression for anything that is not a measure. For Day of week, that expression yields the weekday name, so the database sorts names alphabetically. For Day month year, it yields a "dd/MM/yyyy" string, and an ordinal sort of that string compares days first, then months, and years only last. The test helper `Rows` hides this because it re-sorts every result outside the YearMonth display mode ordinally before joining it, and the expected strings were written to match that text order.

The fix belongs in the SQL, not in a sort after the fetch. The ordering is handed to `OrderAndPage` together with `start` and `end`, so a page has to be cut from rows that are already in the right order. I'll give dimensions their own sort expression. It can't reference the raw column directly, because the query is grouped, so it has to be an aggregate. `MIN` of the column works for Day month year and Month day year, since every row in a group shares the same day. For Day of week, I'll use `MIN` of the dialect's weekday number: `strftime('%w')` on SQLite, `EXTRACT(DOW)` on PostgreSQL and `DAYOFWEEK` on MySQL. Both the SQLite and PostgreSQL forms put Sunday first. Fiscal formats keep their grouped value, as do all other formats.

The null-date problem comes from `Concat`. On PostgreSQL it emits `CONCAT(...)`, which treats a null argument as empty text. The literal parts survive, so a row with no date becomes "Q", "W00" or "FY /0" and not null. The `||` operator, which SQLite already uses, yields null when any operand is null. PostgreSQL supports it too, so I'll route PostgreSQL through the same branch. MySQL's `CONCAT` probably returns null on a null argument already, so I'll leave it alone. The new test will confirm this across all three engines anyway.

In the test file, `Rows` must stop re-sorting when the engine's order is the thing under test. The helper already skips the sort for the YearMonth display mode, and I'll extend that to Day of week and Day month year. The expectations then become Monday=90;Tuesday=120;Wednesday=65;Thursday=80;Friday=115;Saturday=50, and Day month year starting with 15/01/2024=30;20/02/2024=30. The data has no Sunday, so these assertions can't show that Sunday sorts first. I can live with that for now. Month day year still goes through the ordinal sort in the helper, and its assertion stays as it is.

For the null case, `Engines` needs a way to add rows beyond the fixed orders. I'll make it take extra entries and pass them on to `Fill`. An entry that starts with "NULL" is inserted as a null date followed by the amount from the rest of the entry. Every other entry keeps the current substring split. Existing callers pass nothing, so their data doesn't change.

The new test inserts a single undated order worth 5. It then checks that Quarter, WeekYear and WeekOfYear each produce a row reading "=5", meaning an empty label with that amount. It also checks Year with the FYQ fiscal format, because the "FY /0" label comes from the fiscal path. Matching the exact "=5" element of the split rows, not a substring, is what rules out "Q=5" and "W00=5".